In Schedule6FormManager, the result of checking whether an action plan's type is a site plan is stored in a variable named `cancellationToken`. That name is misleading: the value is a plain yes/no answer about site plans, not a token. It makes the site-versus-multiple-sites branching hard to read and invites misuse. Please give the variable a name that says what it holds, with no change in behaviour.

Right now the code calls `IsSitePlanAsync(actionPlan.lActionPlanTypeID)` on the action plan type repository, blocks on it with `GetAwaiter().GetResult()`, and assigns the boolean to `cancellationToken`. That boolean is then used twice. First it decides whether `selectedSite` is loaded through `repo.GetNonBreachSite(actionPlan.lSiteID.Value)`. Later it picks `SitePermitNumber`: the permit number comes from `selectedSite` when the plan is a site plan, and from `actionCenterRepository.GetPermitNumber` otherwise. Anyone reading this would expect a `CancellationToken` to be passed into an async call, not tested in an `if`. The name is plain confusion, so I'm renaming it to `isSitePlan`.

This is a local rename only. Both uses are inside the same method, so nothing outside it is affected, and I'll update both places. I'm deliberately leaving the synchronous `GetResult()` blocking alone, as well as the `selectedSite!` null-forgiving access and the `lSiteID.Value` dereference. Changing any of those would alter behaviour, which is beyond this tidy-up. No test needs to change. Existing coverage of both paths should still pass: site plans take the site's permit number and long name, and non-site plans get "MULTIPLESITES" and the action-center permit number.